The bill row code is cluttered with redundant numeric casts when it turns stored integer amounts and discounts into display text. The same clutter appears in neighbouring classes. I want it tidied so the conversions read plainly, with no change to what the grid shows for the discount suffix or the money columns.

Right now the sale branch builds the discount text by casting discount to double before multiplying by 0.1. Both the sale branch and the stock branch cast AllMoney to double before multiplying by 0.01. The results are then formatted with "0.00". The multiplier is already a double literal, so C# promotes an integral left operand to double on its own, and the explicit cast adds nothing. Dropping it makes the hundredths-to-units conversion easier to read and matches the cleanup of similar casts elsewhere.

The one thing I must confirm is the declared types of discount and AllMoney. If either were decimal, the cast would be required, because decimal times double does not compile. They are probably int or long, which the existing code suggests. The discount >= 100 condition, the "折" suffix and the cell order stay exactly as they are. A test should pin the rendered strings: a discount of 85 gives "8.50折", a discount of 100 or more gives no suffix, and an AllMoney of 1250 gives "12.50" in both the sale and stock rows.